Several public names and comments in the device and controller code are misspelled. The method for tearing down a device's IOC context is spelled "DestoryDeviceIOC", the commit events on the controller view models are spelled "PropertyCommited", and doc comments say "hanlder". These typos leak into every caller and subscriber and make the API harder to find by search. The names and comments should be spelled correctly, with every caller updated and no change in behaviour.

Today the device provider exposes DestoryDeviceIOC(EventHandler Closed), which detaches the handler that CreateDeviceIOC hooked onto device.Closed. The comment in CreateDeviceIOC tells callers to call it first, because CurrentDevice is replaced without unhooking the old handler. Both param docs say "hanlder". Separately, PowerTimeModel, FanModel and another view object each declare a PropertyCommited event that their commit methods raise, and it is named in the docs for the WithoutUpdate setters. The fix is a straight rename: DestroyDeviceIOC, PropertyCommitted, "handler". While I am in the file I also rename the out variable typeFinalType to serviceType, since that is what GetRequiredService receives.

I rename outright and do not keep an obsolete forwarding alias. These members are public, but the only consumers are inside this solution. MainWindowViewModel.OnDeviceBack calls DestoryDeviceIOC, and every subscriber to PropertyCommited, probably in the device view models, has to move in the same change or the build fails. Comment-only references, such as the one in CreateDeviceIOC, will not break the build, so I need a text search for both old spellings to catch them. No test needs new behaviour. A build plus a search showing no remaining "Destory" or "Commited" is enough. Any existing test that subscribes to the commit event should still see it fire from CommitEdit/PropertyCommit and not from the WithoutUpdate setters.